The TCP client misbehaves in two ways. When a host name resolves to an IPv6 address first, the client can't connect, because its socket is IPv4-only. When the server closes the connection, the client keeps posting receives on the dead socket. The client should connect over IPv4 whenever such an address exists. It should report the close once, as an empty message, and then stop listening.

The TCPClient constructor takes Dns.GetHostEntry(strIP).AddressList[0] and then builds an InterNetwork socket. Whenever the resolver lists an IPv6 address first, which is common for localhost, the blocking connect fails. I'll pick the first InterNetwork entry using Array.Find with a predicate on AddressFamily. I'm choosing this over creating the socket in whatever family the first address has, because the socket is fixed as InterNetwork and the other networking code in the project probably assumes IPv4. If a host has no IPv4 address, Array.Find returns null and constructing the IPEndPoint throws. That is still a failure, but an immediate and honest one.

In the receive callback, EndReceive returns 0 when the server has closed. The callback then raises ReceivedMessage with an empty array and calls WaitForTCPData again, so the client never stops posting receives on a closed socket. I'll keep the single empty-chunk notification, since handlers may rely on it to detect the close, and only re-post when nReadBytes > 0. The server side needs the same guard, plus closing its socket. A test should close one side and assert that the other sees exactly one empty message and nothing after it.